Posts and comments can be deleted by simply visiting a URL, so a stray link, prefetch or crawler can remove content. Deletion should only happen through a deliberate form submission. Also, entering tags like "a, b," creates tags with stray spaces and blank tags.

Right now `delete(int id)` and `deleteComment(int id, int postId)` carry no verb attribute, so MVC serves them on GET and any request to those routes deletes data. I will restrict both to POST and require the anti-forgery token. I prefer this over a confirmation page on GET, because the deletion then happens only when a form is submitted. The views that currently link to these actions probably need to become small forms that emit `@Html.AntiForgeryToken()`. I still need to check every caller, including any redirects.

In the create-post path, `tags.Split(',')` keeps surrounding whitespace and empty segments. So " a, b," becomes entries like " b" and "", and the tag lookup treats those as separate or empty tags. I will trim each entry and drop empty strings, which needs System.Linq in scope. A test should check that a GET to either delete action no longer deletes anything, and that the input "a, ,b," yields exactly the tags "a" and "b".